The 4:3 encoding ladder includes a 1280×1024 rung. That is 5:4, not 4:3, so a 4:3 source such as 1600×1200 gets a distorted rendition partway down its HLS ladder. Every rung labelled 4:3 should really keep a 4:3 shape.

The presetEncodingLevels table pairs an AspectRatio with a width and height. Under Aspect4by3 it lists 3200×2400, 1600×1200, 1280×1024, 640×480, 320×240 and 240×180. Every entry but one divides to exactly 4:3. The exception is 1280×1024, a familiar monitor resolution that is 5:4. A ladder built from this table would step a 4:3 source through a frame with the wrong shape. The right height for a 1280 width at 4:3 is 960, so I'll change that entry to 1280×960. Keeping the width means the ladder's step sizes stay the same, which beats dropping the rung or picking some other width.

The existing theory HlsLadderStartsAtTheSourceAndKeepsItsAspectRatio covers only 1920×1080 (16:9) and 1920×1200 (16:10). I'll add a 1600×1200, 4:3 case. It should pin down that the ladder starts at the source and that every rung satisfies width×3 == height×4, which is exactly what 1024 breaks. Other presets or docs that hardcode 1280×1024 for 4:3 probably need a look too.